The fish flocking script uses placeholder names that hide what the code does. The method that works out each fish's heading is called something like "compute stuff", and the vector that pushes fish away from the player is called a "magic mask". Anyone tuning the school's behaviour has to read the math to learn what these are. They should get descriptive names, with no change in behaviour.

In FlockFish, ComputeStuff builds the heading each frame. It gathers the separation and other neighbour terms, takes heroDir (the vector from MasterManager.player to this fish, if a player exists), and scales its normalized direction by attenuation(heroDir.magnitude, flock.radiusHeroSeparation). That weighting clamps 1 - dist/radius to between 0 and 1. The result goes into the variable magicMask, which then feeds goalDir alongside avoid before normalization. Nothing about it is a mask. It is a repulsion from the hero that fades with distance, so I'll call it heroAvoid. The method returns the direction the fish turns toward, so ComputeSwimDirection says what callers get.

This is a pure rename. The arithmetic, the weights flock.factorHeroSeparation and flock.factorColliders, and the zero-vector check on dir all stay as they are. Inside the file the only caller is the update code that assigns dir, which I update too. The method is private by default, but it could still be called through SendMessage or a string-based reference elsewhere, so I should search the project for the old name. In the same pass I'm renaming Utils.OnlyCameraRaycast to onlyCameraRaycastLayerNumber to match its sibling layer fields, and every reference to it needs the new name or it won't compile. No test should see a difference: fish headings for the same inputs must come out identical.